ParseJsonObject for the BuyAvatarSkin response throws when the input string is not a JSON object, for example an array, a bare value, or malformed text. Such input should be treated like an empty object: the caller gets a default Response and false, not an exception.

Right now ParseJsonObject casts the result of MiniJSON.Json.Deserialize to IDictionary with "as", then checks dict.Count. When the string is not a JSON object, that cast yields null, so the Count access throws a null reference exception. The existing comment even admits this happens. An empty object such as "{}" already leads to a default Response and a false return, and callers probably already branch on that bool. A parse failure should go down the same path, not crash.

The smallest fix is to check for null before Count, so that both cases share one branch. I prefer this to a separate early return with its own message, because the two outcomes should be identical. I also prefer it to throwing a clearer exception, since the method's contract is already a bool plus an out value. The comment needs updating to match. Tests should cover "{}", "[]", a bare number, and invalid text, and check that each returns false with a non-null default Response.